The premium ticket purchase test checks that the ticket is bought, the cash is charged and the time is set, but it never checks the "Purchase complete." message the player sees. It should confirm that this message appears, that a tap on its box closes it, and that the premium popup then stays open with its Go button offered, so a regression there is caught.

Today PremiumTicketIsBoughtAndTheFisheryEntered buys a ticket through the balloon's popup, its row, the ticket button, a ticket row's cash button and the confirm's OK. It then waits for bTicket on the 2101 entry in WorldMapData.m_specialMap and checks llCashMoney and llSec. After that it taps popup.m_btnEnter right away. The purchase probably raises a PopupMsg, and the test never looks at it. So if the message were missing, had the wrong text, could not be closed, or closed the special popup along with itself, nothing would catch it. The Go tap may even succeed while the message is still covering the screen.

I'll put the check between the ticket assertions and the Go tap, because that is where the player meets the message. The test waits for a PopupMsg through FindObjectOfType and asserts that m_topMsg.Text is exactly "Purchase complete.". It taps its "BG" button through WorldMapSteps.Button and Tap, since a tap on the box is how it closes. Then it waits until no PopupMsg is left. Last, it checks that CSpecialPopup.GetInstance() is still the same popup and that m_btnEnter is active in the hierarchy and not hidden. That last part covers the case where closing the message also tears down or rebuilds the popup. I'll also update the comment above the test to describe this step.